The poll loop in the comms connection thread is hard to read. The deadline that fires every 1000 ms and triggers fast-rate clock queries is named as if it belonged to the static group. The pending-queue peek uses a throwaway variable called `foo`. The connection-lost handler has a comment that talks about "the existing comment" instead of explaining anything. The set-time path also carries a redundant cast. I want these names and comments to say what the code actually does, so the polling cadence is easier to follow and maintain. Runtime behaviour must stay exactly the same.

Today the thread's main loop keeps two poll deadlines, both first set 100 ms after the thread starts. One is advanced by 1000 ms and the other by 4000 ms. When both are overdue in the same pass, a single QueryClock call goes out with Subscription.Rate.STATIC and both deadlines move forward. Otherwise the slow group or the fast group is queried on its own, and the 1000 ms deadline then drives a QueryClock at Subscription.Rate.FAST. The 1000 ms deadline is called queryStatic. That is misleading, because STATIC is only used in the combined case, and the variable's own solo branch asks for FAST. The comment above the branch repeats the confusion by saying "Static ticks every 1000 ms".

The fix is purely about naming. I rename queryStatic to queryFast everywhere it appears: its initialisation from TimeAdvance(currTime, 100), the next-timeout calculation in the online branch, the combined-due check, the TimeAdvance by 1000 in both branches, and the solo fast check. The cadence comment then says "Fast ticks every 1000 ms". I don't rename Rate.STATIC or touch the combined branch's choice of rate. That is protocol-visible, and the comment accurately describes it as a deliberate combined query. Changing the enum or the rate would change behaviour, which is out of scope.

The loop also peeks pendingTransactions into a variable named foo just to learn whether work is queued, so it can set timeout to 0. The value itself is never needed, so I name it next to show it is simply the next transaction. I could switch to a Count or IsEmpty check instead of TryPeek. I don't, because that changes which member of the queue type is called, and I'd rather leave the access pattern alone in a rename-only change.

In NotifyError's background task, the comment before Thread.Sleep(10) opens with "The existing comment explains the sleep". That reads as a note about the comment rather than about the code. The trailing comment on the Sleep line already explains why the sleep exists. So I keep only the useful sentence: offlineRequested is reported with the ConnectionLostEventArgs and then cleared, so a restart is flagged once.

In the set-time transaction, the epoch is built from new TimeSpan(time * (long)TimeSpan.TicksPerSecond). TicksPerSecond is already a long constant, so the cast does nothing. The multiplication is done in long whether time is int or long, and the TimeSpan constructor receives the same tick count. Removing the cast leaves the DateTime passed to send_set_time unchanged. It is worth a quick look at how time is declared to confirm no overflow behaviour depends on it, but the cast never affected that.

Since nothing observable changes, the existing tests should pass untouched. No other files change alongside this one, and as locals these names shouldn't leak outside the method. A test worth having, if none exists, pins the cadence. With a controllable tick source, it would check that the first combined pass issues a STATIC query, that later passes issue FAST queries roughly every 1000 ms, and that a combined STATIC query recurs when the 4000 ms deadline aligns. It would also check that the set-time request converts local seconds into the expected DateTime.